In the method that builds, per production, the standard-cast entries grouped by work area, the inner dictionary is called `result2`. That name says nothing about its contents and is easily confused with the outer `result`. It should get a name that says it maps work areas to their basic casts, so the method is easier to read and maintain. Behaviour must not change.

The method loops over each production. For each one it builds a lookup of standard-cast entries keyed by `PersonId1.Value`. It then groups the contracts by `ContractPerso.Arbeitsbereich` and collects the entries of every contracted person into a list per work area. That list may be empty. The per-production dictionary is stored in the outer `result` under `production.SNr`. The inner dictionary is named `result2`, which reads like a numbered copy of the outer result rather than a map from `ts_DataArbeitsbereich` to `ts_DataBesetzungStdSoli` lists.

I am renaming it to `workAreaBasicCasts`, matching the existing `lookupbasicCasts` and `basicCasts` naming. I am not extracting the inner loop into a helper method. That would be a larger structural change than a naming fix needs. The rename touches only the declaration, the `Add` per work area, and the `Add` into `result`. The variable is local, so nothing outside the method is affected. Keys, values and insertion order stay the same, so no new test is needed. Existing tests of this method should pass unchanged.